The data item dialog has fallen out of step with the rest of the project. The controller register and type drop-downs now go by their Fatek names, so this file still points at the old Ralmerio names. The one save branch that signals completion should now tell the ribbon to refresh. Also, the branch that creates items in the second template takes both its item ID and its sequence number from the first template's counters. The dialog should build again, the ribbon should update after that save, and second-template items should be numbered from their own counters.

In two places the root branch and a sibling branch look up the Modbus location with `CompMDB.GetRalmerioLocationInfo`. They pass the selected index of `cbxRalmerioRegister` and `cbxRalmerioType`, plus the register address cast to int. The form's other code already uses `cbxFatekRegister` and `cbxFatekType`, and the type group box has been renamed to `gbxFatekType`. So the old combo names need to go. I'll point both calls at the Fatek combos. The lookup itself and the int cast stay as they are. Bringing the old names back as aliases would only leave two names for one control.

One branch raises `EventSaveOPCItemComplete` after saving. The comment says it is the only branch of the six that raises this event. What listeners need at that point is a ribbon refresh. The standalone `UpdateRibbonEventHandler` delegate declaration has moved out of the form file. I still need to check where the `UpdateRibbon` event is declared now, and that whoever used to subscribe to the old event subscribes to it instead. I'll keep the null check, so nothing is raised when there are no subscribers. The comment above it can stay.

The creation code near the end reads "Template1DataItems" for the ID and "$Template1DataItems" for the sequence. This is probably a copy from the first-template branch, which means both templates draw from one counter. Both names have to change together, or the ID and the sequence number would come from different templates' counters. `FindBySeqName` probably returns null when there is no matching row. So I should confirm the ID sequence table already has rows for "Template2DataItems" and "$Template2DataItems". If they are missing, the property access would throw.

A test should create an item in the second template and check three things. The two Template2 counters each go up by one, the Template1 counters stay unchanged, and the new row gets those values. A second test should check that saving through that branch raises `UpdateRibbon` once, and that the location lookup reads the Fatek combos.